The vendor edit form no longer builds because the lookup enum members it uses have been renamed in the shared library. The form should load and save a vendor's detail row, and reload an existing vendor on save, exactly as before, with every lookup pointing at the current member names.

The form uses two lookups. The first is VendorDetailList.DBFind with ByEntity, called from the Vendor property setter and again in the save path. The second is FinancialEntityList.DBFind with ByEntityID, which reloads the existing vendor before the form fields are copied onto it. Those member names no longer match the library. The other forms being updated use VendorDetailList.DBFindEnum.ByEntityID and FinancialEntityList.DBFindEnum.EntityID, so those are the names to switch to. The naming is not consistent across the enums: one uses a "By" prefix and the other drops it. I have to copy each name exactly rather than apply a single rule.

This is a rename only. The arguments stay _Vendor.EntityID, and the "first row only" handling of _Details and dc stays as it is. I'll grep the rest of the project for any remaining old names. The check that matters is that the project compiles, and that editing an existing vendor still reloads both its entity and its detail row and saves the changes.